The load tester has container configuration (the registries and the WCF service-to-proxy mappings) but no single entry point that sets it all up. The use case runner needs a ready service locator to resolve use cases by name. Wanted: one call that initializes everything and returns that locator.

Right now this class holds the configuration as static actions: initCommands for the registries, and registerWcfCommands, which maps each IWcf*Service, for example IWcfRefusjonService, to its proxy. Nothing applies them. The new runner takes an IServiceLocator and asks it for named IUseCase instances, and the operations get services such as IWcfRateService and IWcfPatientService through their constructors. So the program needs one place that applies both actions in order and gives back a locator. I add a static Bootstrap that calls ObjectFactory.Initialize with initCommands, then ObjectFactory.Configure with registerWcfCommands, and finally resolves IServiceLocator from the container.

I run the WCF mappings after initialization so they go into the container the registries just built. I hand out the locator rather than ObjectFactory itself, so the runner and the use cases stay free of StructureMap. This depends on IServiceLocator being registered somewhere in initCommands, probably in a registry that still needs a look. The new method needs a using for FM.Common.Framework. A test should check that after Bootstrap, asking the locator for a use case by its registered name, such as "LesVarslinger", returns an instance whose WCF dependencies resolve to the proxies.